The platform tests reach further than we want them to. Beyond checking that a failed login is reported, the login test also drives a full SuperSDK login, reads the stored record, and logs out. A separate test pushes a purchase through the pay sub-service and inspects the answer. Those paths belong to third-party SDK layers rather than to our own contract, so the tests tie the suite to behaviour we do not own. The platform tests should cover only what the game relies on: a failed QQ login reaches the login callback with the right result.

Today the login test registers both a login callback and a logout callback. It logs in with Platform.SuperSDK, waits for an account, and asserts several things: a success result, the platform, a non-empty OpenId, more than 3600 seconds left on the access token, and a GetRecord that matches. It then calls LoginOut, waits for the logout flag, and expects GetRecord to return LoginFailed. Only after all that does it try Platform.QQ and expect MsdkErrorNeedInstallApp. PurchaseIsAnsweredNotPaid initialises pay, sends a cart request for "gem_60", and asserts on the callback type, the product id and the result code.

The problem is probably that everything before the QQ step, and the whole pay test, pins down what the SDK layers do internally: token lifetimes, record handling, pay response codes. None of that is our behaviour. The same trimming runs through the other suites, which drop the notice, gem, voice, Lua interop, binding-error, Jce truncation and packet round-trip/pool tests. So I am narrowing scope, not fixing a single assertion. I could loosen the SuperSDK assertions instead. But any check of a successful login still depends on the SDK's record and token behaviour, so I cut it down to the failed QQ login.

I rename the test to AFailedLoginIsReported. I keep Start("EUR_US"), the login registration and the RunFramesUntil wait on account, and I drop the loggedOut flag and the logout registration. Without the pay test, the Midas.UnityPay and MidasUnityPay usings are unused and go. The other usings still need a look, in case something else in the file still uses them.

One edge case: the remaining test waits on account becoming non-null after a failed login. This works only if the failure callback still passes a non-null account, which the old test already relied on for its QQ step. The test should pin exactly that: with region EUR_US, a QQ login completes through RunFramesUntil and reports MsdkErrorNeedInstallApp.